The friends list and the battles list in the main menu keep showing stale entries when the server says the player has none. This happens, for example, after logging in as a different account. An empty result should empty the list, so players never see friends or battles that belong to someone else.

In MainMenu's event handler, the GetFriends and GetPlayerBattles cases only update the scroll view when the call succeeded and the list count is above zero. When a request comes back successful but empty, totalItemCount is never set and refresh() is never called. Whatever the view showed before stays on screen, such as the previous account's friends after a new registration. The fix is to drop the count check and gate only on args.Success. That sets totalItemCount to 0 and refreshes, which should clear the view. I keep the Success gate because a failed request shouldn't wipe data that may still be valid.

A test should register one user, add a friend, then register a second user and open the friends menu. It should assert that FriendsScrollView reports 0 items. The battles list needs the same check. I still need to confirm that refresh copes with a zero count.